Patient money package payments can be saved in an inconsistent state. Today, inserting or editing a package is accepted as long as at least one locker is chosen and at least one amount is non-zero. So a visa amount can be recorded with no visa locker, or a cash amount with no cash locker. Also, editing an existing package does not reliably update the linked cash and visa money transactions, so locker balances drift from the package. Every paid amount must go to a matching locker, and edits must update the transactions that actually belong to the stored package.

Insert and EditPatientMoneyPackage share a guard. On the money side, it rejects the request only when both lockers are null or both PayVisa and PayCash are zero; the edit also rejects a null model or PatientMoneyPackageId. That means a request with PayVisa greater than zero and only a CashLockerId passes. The money is then probably posted with no visa locker, or not posted at all. I want the guard to also reject any non-zero amount whose matching locker is missing: PayVisa > 0 with VisaLockerId null, and PayCash > 0 with CashLockerId null. I keep the existing clauses. The combined condition still rejects the all-zero case, and it still allows one method with zero and no locker, since a zero amount needs no destination. Insert still returns null and the edit still returns false, so callers need no changes.

The second problem is in the edit path. It looks up the linked ClinicMoneyTransactions using model.CashClinicMoneyTransactionId and model.VisaClinicMoneyTransactionId. Those come from the client and are probably often empty or stale on an edit form. When they are, FirstOrDefaultAsync returns null, the `if (cashTransaction != null)` branch is skipped, and the transaction amounts silently stop matching the package. The stored entity `data` already holds the real transaction ids, so I look them up from there. This also stops a request from pointing the edit at some other BuyPackage transaction. I leave the branch filter on model.ClinicBranchId as it is, though it probably deserves a look too.

I don't change what happens when the stored package has no visa or cash transaction id. The lookup still returns null and that branch is skipped. Whether a new transaction should be created when someone switches from cash-only to mixed payment is a separate question, and I note it for later.

Tests should cover these cases. Insert and edit are rejected for a visa amount with no visa locker and for a cash amount with no cash locker. A single payment method with a zero other amount and no other locker is accepted. An edit sent without transaction ids in the payload still updates the original cash and visa transactions.